The Veranstaltung part of the JF-Dienst view is still written against the old event model and the app-wide API client. It expects enum group types, an `anzahl_teilnehmenden` count, combined start and end datetimes, and error strings, while the rest of the view already works with string-based DTOs and the shared data store. Filling the event form, saving events and showing the details of a selected service participation need to work with the current models. Save errors should be reported the same way as elsewhere in the view. The "Fahrzeug planen" and "Material planen" buttons should open the view's planning overlays.

Today the event form's fill logic reads `item.gruppenart` as a `JugendfeuerwehrGroupType`, `item.ort` as a `JugendfeuerwehrVeranstaltungOrt`, and `anzahl_teilnehmenden`, `start_datetime` and `end_datetime` from the item. Saving builds a `CreateVeranstaltungDto`. It then either calls `App.ApiClient.CreateVeranstaltungAsync`, or copies every field into an `UpdateVeranstaltungDto` for `UpdateVeranstaltungAsync`. A non-blank returned string is treated as an error and shown through `Shell.Current.DisplayAlert`. The Dienst and Lehrgang forms already use string `gruppenart` and `ort`, `anzahl_teilnehmer`, and separate `datum`, `start_time` and `end_time` strings, sent through `_store`. The event path is the odd one out. The participation details check `id: > 0`, but participation items are keyed by a string `dienst_id`. So the check has to become a non-empty-length test, and I need a details builder that takes the participation DTO.

I am moving the event path onto `_store` rather than keeping the API-client detour. The store hands back the created or updated record, so I can assign that result to `_selectedVeranstaltung`. A second click on Speichern after creating an event then updates it instead of posting a duplicate. One update DTO serves both the create and update calls, so the field-by-field copy goes away. Failures now arrive as exceptions, and I catch them and show `ex.Message` via `_mainPage.DisplayAlert`, the same host the other forms use. On failure nothing is reloaded, so the user's input stays in the form. I still need to check whether `LoadAsync` clears `_selectedVeranstaltung` or re-fills the form. If it does, the "next save updates" behaviour depends on that.

For filling, `gruppenart` and `ort` become case-insensitive string comparisons. Anything other than "Kinderfeuerwehr" maps to Jugendfeuerwehr, and anything other than "Extern" maps to Wache, matching the picker defaults. The date comes from `TryParseDate(item.datum)` and falls back to today. Start and end are that day plus the parsed time spans, each falling back to midnight when the string doesn't parse. With no item, the form keeps starting at now and ending two hours later. An end past midnight still keeps only its clock time, because only the time goes into the time picker.

On saving, the picker's `Date` and `Time` are nullable now, as the other forms' `?.ToString` calls reflect. So the date falls back to today, and the times become null strings if the pickers are empty. The format strings stay "yyyy-MM-dd" and "hh\:mm\:ss" to match the other DTOs. For `adresse`, Wache sends null, and Extern keeps whatever address the selected event already had, so editing an external event doesn't silently drop it.

The details builder shows the `betreff` as a section title, a muted line with `AnzeigeDatum` and `AnzeigeDetails`, and then the existing person sections for `betreuer` and `jf_mitglieder`, all wrapped in the usual card. The planning buttons switch to the async overlay methods. Their handlers become async lambdas that await them.

Tests should pin down a few behaviours. A Kinderfeuerwehr/Extern event in any letter case should round-trip through fill and save. An unparseable `datum` should fall back to today, and a bad time to midnight. A create followed by another save should issue an update with the returned `veranstaltung_id`. A thrown store error should leave the form untouched. Switching to Wache should clear the address. A participation with an empty `dienst_id` should show no details.